Two problems need fixing. Entering an https address in the browser bar gets "http://" glued onto the front, so the address breaks. Looking up an answer by a question number that does not exist crashes instead of telling the user. The browser should accept https addresses as typed, and an unknown question number should show a friendly message.

The navigation routine returns early on an empty address or "about:blank". Otherwise it checks only for a leading "http://" and prepends that prefix when it is missing. An "https://example" address therefore becomes "http://https://example", which cannot load. I'll accept either scheme prefix as-is and keep prepending "http://" to bare hosts. I'm keeping the check as plain StartsWith tests rather than parsing with Uri, which leaves the existing behaviour for every other input untouched. Mixed-case schemes are still not recognised, as before.

The two answer-lookup handlers call ws1.examDatabase_ID(intId), take dset.Tables[0], and index Rows[0] directly. When the id has no matching row, that indexing throws. In each handler I'll check Rows.Count before indexing, show "没有该题号!" and return, mirroring how the handlers already report with MessageBox. Both copies need the same guard, since the duplicated code means fixing one alone would leave the other crashing. A test should cover an https address passing through unchanged, a bare host getting "http://", and a nonexistent id producing the message rather than an exception.